The game now has a daily maze screen: a button on the title opens a list of years and days loaded from a server, with a home button to return. The scripted test host cannot drive or read it. Nothing opens the screen, picks a year or a day, or goes back. The screen dump does not show which year is selected. Tests cannot confirm the list appears, that a daily maze can be played, or that the loading and error states show. Scripts need to reach this screen as easily as the level select, and the state dump must show enough to check it.

Host turns script words into actions. Most of them go through Click, which walks Engine.Objects and picks an active object whose name equals the first part of a slash path, with an optional child named after the slash. Then it sends OnClick for an NGUI UIButton or invokes onClick for a uGUI Button. That works for fixed buttons such as ButtonStart and ButtonHome. I expect the year and day buttons to be instantiated from the ButtonYear and ButtonDailyLevel prefabs, probably all under the same name, so a name cannot tell one from another. What tells them apart is the label text, so I am adding commands daily, year, day and dailyhome. year and day both pass their argument to Click, which can also match on text.

In Click I take the first Text under each object with GetComponentInChildren. It counts as a match only if the object itself has a Button and the text equals the path or starts with the path plus a space. A day label such as "261201 2026-12-01 7x7" can then be picked by its id alone. Requiring a Button keeps a bare Text object from winning on its own. The activeInHierarchy check still applies. Text matching uses the whole path, so a slash path still goes through the name branch. One odd case needs a look: a text-matched object still takes the child lookup if the path contains a slash.

Settle runs at least two frames and then stops at the first frame where Busy is false. With a web request in flight, or buttons being rebuilt after the data arrives, Busy can drop for one frame and rise again. Settle could then return before the list is drawn. I am changing it to need two idle frames in a row, still capped at 1800 steps, so a short gap no longer ends the wait early.

The screen dump prints labels, texts and buttons, but the year selection bar is only an image. I will print "image: <name>" for any RawImage, so "Year: 2026 / image: ImageBar" shows which year is selected. Tests should check that the year and day lists appear in order, that choosing a year moves the bar and changes the days, that choosing a day starts that maze, that dailyhome goes back, and that the error and maintenance states show.